DPI scaling across the editor's WinForms controls (tooltip wrap width, finder and symbol browser sizes, patch editor buttons) goes through each control's own logical-to-device conversion. I want all of these to share one conversion, so that sizes and offsets stay correct and consistent when the DPI changes.

In the tooltip setup I turn maxWidth into device units with a bare LogicalToDeviceUnits call. That call binds to the inherited Control member. The result becomes Label.MaximumSize, with the height capped at 300, and a width of 0 still means no limit in WinForms. The same bare calls appear in the finder, the search bar, the symbol browser's WndProc hit-test margins and the patch editor's button sizing. I want them all to go through one shared scaling helper. An unqualified call can only bind to a member of the class. Writing this.LogicalToDeviceUnits lets the call reach an extension helper as well, so I qualify every call site rather than renaming the method.

Importing the helper's namespace probably brings in names that clash with Message and Path. Some files therefore need using aliases for System.Windows.Forms.Message and System.IO.Path, and a few usings that are no longer needed can go. I still need to check that the qualified calls now bind to the helper I intend and not to the instance member. A test should pin that at a scaled DPI the label wraps at the scaled maxWidth, and that a maxWidth of 0 still gives no width limit.